When the Lanviria Payroll.ini file fails to parse, the temporary copy made for parsing stays on disk. Repeated failures leave stray temp files behind. The temp copy should be cleaned up whether the parse succeeds or fails, and the diagnostic dump of the original file should be kept.

Right now the code copies the ini to a temp file and loads it with parser.LoadFile. It calls FileUtils.SafeDeleteTempFile only after a successful load, inside the try block. If LoadFile throws, control jumps to the catch and the temp file is never deleted. The comment there even states this: the temp copy is left behind on failure. The catch reads the original iniLocation.IniFilePath for the dump, not the temp copy, so nothing in that path needs the temp file to survive.

Deleting inside the catch as well would work, but it duplicates the call. It would also still leak the file if the dump itself throws, since File.ReadAllText on the original can fail too. A finally block covers success, a parse failure and a failure inside the catch with one call. I should also update the catch comment so it no longer mentions the leftover copy. A test should make LoadFile fail and then assert that the temp file no longer exists, while the dumped text still appears in msg.